The purchases screen has four unit pickers named ContainerPicker, ContainerPicker2, ContainerPicker3 and ContainerPicker4. The names do not say which price or quantity each one converts. Each picker should be named for the field it belongs to, so that the unit-conversion code and the UI tests are easier to read.

The page code reads each picker's SelectedIndex to choose a unit from currentProduct.Units. ContainerPicker scales the added quantity by Unit_OldQuantity. ContainerPicker2 divides the buy price by Unit_OldQuantity, and that result is also used in both price-warning comparisons. ContainerPicker3 and ContainerPicker4 multiply the wholesale and people prices by Unit_Inverted. Nothing in the names ties a picker to its field, so it is easy to use the wrong one. I am renaming them QuantityContainerPicker, BuyPriceContainerPicker, WholesaleContainerPicker and PeopleContainerPicker. Adding comments instead would leave every call site as opaque as it is now. The conversion logic itself stays as it is.

The rename has to reach every place the names are used. That includes the code-behind and, probably, the x:Name attributes in the XAML. The UI test drives the pickers by name, so it has to change as well. The test already selects كرتونة for quantity, buy price and wholesale. It already asserts that the quantity picker shows علبة with 2 items. Once it uses the new names it still checks that quantity, buy price and wholesale each convert from their own unit. The people-price picker should also be checked for any test that refers to it.